Attacks during a battle are not recorded in the game log, so players cannot look back at what happened in a fight. Each attack should produce exactly one battle-only log entry with a localizable troop-attack line, and a test should guard this.

The goal is for the battle scene to feed the game log. I'm binding a concrete GameLog as a singleton in the project-level installer, so the log outlives any one scene and the test can resolve IGameLog from ProjectContext. It stores entries with their type and can return them filtered by GameLogType. On the battle side, a BattleLogCollector bound in the battle view installer listens to battle events and writes entries. Keeping collection in its own bound class keeps the damage-number manager and other view code free of logging.

The edge case I care about is duplication. If the collector reacts to several events from one attack, one swing would become multiple lines, so the test asserts a single BattleOnly entry. After Ready, it calls Attack with a normal melee trigger and checks that the text starts with the "BattleLog/TroopAttack/Basic(" key. The collector itself still needs writing.